The in-game HUD's hero panel is going away, and the hero's name, level and stats move to a character screen that opens from the HUD. Tests that wait on "Ingame(Clone)/Hero/Name = …" to know that play has started would then hang. They need a readiness signal the HUD still shows.

In this skill-tip test, once OpenSkillsInTown has run and the tip has appeared, the test takes a screen dump by waiting for "Ingame(Clone)/Hero/Name = Jory". It then polls up to 60 times, 500 ms apart, until "Tip_SkillSp" is gone. That wait string belongs to the hero panel, which is leaving the Ingame HUD. The wait is there only to get a fresh dump once the HUD is up, not to check the name. So I'm switching both waits to "Ingame(Clone)/Player/Level = ", which the HUD keeps. The other helpers that enter play use the same string, so all the tests agree on one readiness marker.

The Player/Level label does not carry the hero's name. Tests that really check the name or stats should open the Character screen instead. This test doesn't check them, so nothing is lost here. It should still pin down that the tip disappears before the Skill button is clicked.